The custom HUD editor test moves the aim button by calling the controller's pointer handlers directly and by writing the slider value from code. That skips the path a real touch takes through the UI and the slider's own input path, so a broken handler or event routing could go unnoticed. The test should drive the editor the way a player does: drag the button by a screen offset, scale it with its slider, and check that the in-game HUD keeps both.

Right now the test builds PointerEventData itself and calls aim.OnPointerDown and aim.OnDrag on the CustomHUDObjectController. It then sets aim.scaleSlider.value directly and expects the HUD aim button to end up at a hard-coded (900, 400, 0). That checks the controller's methods in isolation. It never sends the full sequence a touch produces: down, begin drag, drag, end drag, up. It never routes events the way a touch does, from the object up through its parents to the first enabled handler, and it ignores whether a handler is enabled. It also ties the test to an absolute screen position, not to where the button started.

The harness already has "click" and "slide" commands, so the natural fix is a "drag" command in the same style, not more hand-built events in the test. The command takes an object name and a dx dy offset. It sends each event to the first object, walking from the target up through its parents, that has enabled handlers, which is how Unity's event system routes them. It then prints the object's position. The test can compute the expected spot as home plus (-250, 200, 0). It asserts that the command output contains "AimButton at " and that position, and that the same position survives into inGamePlayui.aimButton after DoneButton. The scale goes through "slide AimButtonScale 1.5", so the slider's own path is exercised too. The slider-visibility asserts stay, and the EventSystems using becomes unnecessary in the test.